The password prompt that appears when opening the control panel offers a "Show all" choice. Picking it opens the panel without the password ever being entered. The panel's own prompt should not offer that choice, so the panel opens only after the password is given.

When the control panel command runs, it resolves IViewAuthentication, sets up the child window and calls LoadAuthentication with the "CPRegionName" region, the container and true. That third argument probably decides whether the prompt shows its "Show all" option. An earlier flag in this command is already set by the time the prompt appears, so choosing "Show all" here falls straight through to the control panel without a password. Passing false at this one call site removes the option from this prompt only. I prefer that to changing LoadAuthentication itself, because other callers probably rely on "Show all" where it makes sense. Those callers still need a look.

The rest of the block stays as it is. The child window setup, the IMessages lookup and setting SelectedCommand to IViewControlPanelCommand are all unchanged. I'll add a short comment at the call so the false isn't flipped back later.

A test should check two things. First, the prompt opened from the control panel command shows no "Show all" choice. Second, the panel opens only after a correct password.